The theme-loading code in the Shell builds the Telerik theme resource path in a local variable named `themef`. The name is cryptic and does not say what the variable holds. It should have a descriptive name so the code reads clearly, and behaviour must not change.

The theme code formats a pack-style path such as "/Telerik.Windows.Themes.Fluent;component/Themes/System.Windows.xaml" from `themeName` and `themeTelerikKey`. It stores that path in `themef`, builds a `ResourceDictionary` from it with `UriKind.RelativeOrAbsolute`, and merges the dictionary into the application resources if it is not already there. The problem is readability only: `themef` says nothing about its contents. I'm renaming it `themePath`, which matches the comment above it and how it is used. The other Shell files are getting the same treatment, with names like `path2`, `h` and `destr` being replaced.

The variable is local and used only in the `Uri` constructor that follows, so the rename touches just those two spots. The format string, the URI kind and the merge check stay exactly as they are. No test is needed beyond confirming that it builds and that themes still load the same way.